Importing current-year forms duplicates the logic the data screen uses to save a new form: picking the recipient's next ClientId and inserting the finished row. The two copies can drift apart. Imports should save new forms exactly as the data screen does, through one shared path.

In ImportCurrentYearVm, each valid row resolves the recipient through GetRecipient, queries QueryBuilder.GetNextClientId for the table, then runs InsertIrsFormData with the box values plus RecipientId, ClientId and TaxYear set to BaseVm.SoftwareTaxYear. BaseIrsFormVm.UpdateTaxData does the same thing inline when TransId is empty. The comment already says the import is meant to mirror UpdateTaxData. Keeping two hand-written copies means any change to how a new form is numbered or stamped has to be made twice.

I'm pulling the insert branch out into a shared function on BaseIrsFormVm. It takes a table, a recipient id and the column dictionary, and returns the new ClientId. UpdateTaxData assigns the return value to TransId. The import calls the same function and ignores the result. The function has to be Shared because the import has no form instance. So it relies only on the shared ConnectionString and SoftwareTaxYear and the P/Parameters helpers, and I should confirm those are shared too. The boxes collection passed in has to match the Dictionary(Of String, Object) parameter type. A test should check that an imported row and a screen-saved row get consecutive ClientIds for the same recipient and carry the same TaxYear.